In the main window, most add and edit commands do nothing in a normal build. Choosing New or Edit for a cash game, tournament, table or sit-and-go, for a game transaction, a withdrawal, a general transaction or an expense opens no editor, and the status message stays empty. New while the bank-roll group is selected in the outlook bar does nothing either. These commands should open their editors in every build. After a save, the status message should be reported, and adding a bank roll should refresh the stats and the outlook bar. Users cannot record their play without these commands.

Every call into an entry form in this class sits inside `#if ENTRY_FORMS`. That covers CashGameRecord, UserGameForm2, GameEditorForm and UserGameForm for user games. It covers TypeOneGameEditor, TypeFourGameEditor, UserGameTransactionForm and TypeThreeGameEditor for game transactions, and WithdrawalDialog, TransactionForm and ExpenseEntryForm for the rest. When that symbol is not defined, the compiler drops each block. The surrounding try still runs and the cancelled or confirmed flag and the message are still read afterwards, but they keep whatever value they were given before the block. The menu item looks live and does nothing. That explains the missing editors: the forms are never constructed.

The fix I want is to delete the conditional guards, not to define ENTRY_FORMS in the build. A symbol like that hides compile errors in the guarded code, and these editors are core features, so nothing is gained by switching them off. With the guards gone, each form's method names must match what the form actually exposes. The calls are not uniform. GameEditorForm uses WasCancelled and SetStartTabIndex where the others use IsCancelled and SetStartTab. ExpenseEntryForm uses SetSelectedTab, ShowForEditExpense, ShowForNewExpense and GetStatusMessage. WithdrawalDialog uses SetInitialTab, ShowEdit, ShowNew and WasConfirmed. Because this code has not been compiled in the default configuration, each of these names still needs a check against the form classes. Each `vc_Form` is declared in its own block, so reusing the name causes no scope conflict.

The bank-roll case is separate. The handler that reads `AppSettings.OutlookBar_TreeView_BankRollCtx` has no branch for `TreeView_ViewState.BankRoll_Group`. I will add one at the top of the handler that creates a BankRollEntryForm and calls EditEntry. If IsSaved reports true, it sets the status label to "Added a bank roll to the database.", sets `zp_RefreshStats`, and calls `ctlOutlookBar_Refresh`. The branch then returns, so it cannot fall through into the Transaction_Game or other view checks below it. A cancelled dialog should leave the label and the outlook bar alone. I am not wrapping this branch in a try/catch the way the game paths are, so an exception from the form will propagate. That is acceptable only if the caller handles it, which still needs a look.

The early return matters because these view checks are separate ifs, not else-ifs. A later branch must not act on a view that an earlier branch has already handled. The bank-roll view and the transaction views are distinct enum values, so the new branch should not change how any existing view is handled.

Tests should exercise the real editors now that they run. For each GameType, the user-game test drives the editor through ShowEditor with id 0, fills two fields and clicks the save button. It should then assert that the record read back through `UserGameServices.Read(AppSettings.App_UserGameCtx)` has the requested type. That assertion catches the right form being wired to the wrong game type.

The test driver also needs a fix. An Application.Exit from an earlier step can leave a quit message posted, and that message would end the next window's message loop at once. The driver should pump pending events with Application.DoEvents after starting its timer and before showing the form. Otherwise a test could pass only because the editor closed without saving anything.